On the master list screens (cost centres, account groups, ledgers, financial years, party categories, parties, privilege cards, branch ledgers, user ledgers), pressing Add to open the entry form does not work. The entry form is set up as a child of the main MDI window and then opened as a modal dialog, and WinForms refuses to show a child form modally. The add window should open as a proper modal dialog over the main window. The list should only refresh once the user has closed it, so that a newly saved record appears straight away.

Today, when `Action == 0`, each Add branch in this file creates the editor form (`frmCostCentre`, `frmAccGroups`, `frmAccLedgers`, `frmFinancialYear`, `frmPartyCategory`, `frmParties`, `frmPrivilageCard`, `frmBranchLedgers`, `frmUserLedgers`). It assigns `MdiParent = GeneralClass.frmMdi` and then calls `ShowDialog()`. Afterwards it calls either `btnRefresh_Click(null, null)` or `RefreshForm()`. The intent is clear: block until the editor closes, then reload the grid.

That intent clashes with the MdiParent assignment. A form that has an MDI parent is no longer top-level, and WinForms does not allow a form that is not top-level to be shown modally. `ShowDialog()` therefore fails instead of opening the editor, and the refresh after it never gets a chance to run. The bug is not the modal call. It is tying the editor into the MDI client area when it is meant to be a dialog.

I will keep `ShowDialog()` and set `Owner = GeneralClass.frmMdi` in place of `MdiParent`. With an owner, the dialog is a top-level window that stays above the main window, goes with it when the main window is minimised, and has a sensible parent for positioning. One alternative is to keep `MdiParent` and switch to `Show()`. That would make the editor non-modal, so the refresh would fire at once, before anything is saved, and the list would look stale. Passing the owner as the argument to `ShowDialog(GeneralClass.frmMdi)` would also work. Setting `Owner` keeps each branch's shape almost unchanged and matches the same fix in the other master screens.

A few edge cases need care. If `GeneralClass.frmMdi` were ever null, assigning a null `Owner` is harmless; the dialog just has no owner. If one of these editor forms sets `MdiParent` in its own constructor or Load handler, the problem would come back, so the editor classes still need a look. `frmParties` is built with `(partyType, false)`; that constructor is unaffected, since only the parent/owner relationship changes. The same pattern exists in the fixed-asset masters and the general masters (users, counters, user types, reminders), including the general masters' edit paths. Those need the identical change so the whole application behaves the same way.

A test should click Add on each master list. It should check that the editor opens modally without an exception and sits over the main window. It should also check that the grid does not reload until the editor closes, and that after saving a record it appears in the refreshed list. For the branches that call `RefreshForm()` rather than `btnRefresh_Click`, the test should confirm the same ordering.